In the companion book, choosing "select" on a freed buddy while both of the party's buddy places are taken does not let the player pick which buddy it replaces. The game should ask which buddy the new one takes the place of, offering the first or second place in Japanese and English, and then put it in the party.

Slot 12 in the dialog tables is null today, in the question texts and in the answer texts, for Japanese and English. The book's select flow (70.cs) has no prompt to show when both buddy places, scr_hensu[248] and [249], are filled. I'm filling slot 12 with a two-line question, "どちらのエイユウと / 入れ替えますか？", with the English equivalent. The answers are "１人目"/"２人目" and "First"/"Second", so the answer index maps straight onto scr_hensu[248 + answer]. I'm reusing the numbered dialog mechanism that the item menu and the equipment dialogs already use, rather than a special-case picker. I'm not using party names like the %I0… list of dialog 10, because the choice is a place, and the order of the places is what matters. The 70.cs side that raises the dialog and writes the answer into the place still needs a look.

The existing test, ACompanionInThePartyIsInTheCompanionBook, did not set [249], so the second place was probably empty and the select went straight to "in the party". I'm also setting scr_hensu[249] to 0, so buddy 0 fills both places and the question must come up. After the second entry is selected, the test should see "入れ替えますか？" and "１人目 ２人目". Choosing the second place and confirming should then show "このエイユウはパーティメンバーに入っています。"